The loads form marks the current portal frame as modified and reads selected elements in a different style from the other forms, which now use the building's default indexer. The form should follow that same convention, so every edit flags the right frame and disables stale results.

Frm_Loads saves the edited frame back into MyBatiment.Portiques and then sets MyBatiment.Item(iPortiqueEnCours) = True. Elsewhere the per-frame flag is set through several names: Modif_Frame, Calcule, bCalculsEffectues. Those call sites now write MyBatiment(iPortiqueEnCours) = True, or .Modified(...) in one place. So the building class probably exposes one default indexed property for "this frame changed". An explicit Item call here may not bind to it, or may bind to the wrong member. The simplest fix is to use the same default-indexer form rather than invent another property name. The same goes for ElementsSelectionnes.Item(i) in the loop that copies loads to other members.

This relies on ElementsSelectionnes still having a default property with the same index base. I should check that. I also need to search for any other .Item calls on MyBatiment. A test should confirm that validating the loads form flags exactly iPortiqueEnCours as modified. It should also confirm that copying loads still reaches only same-type, ticked elements other than the current one.